The high/low list still calls the old string lookup for the "N/A" instrument fallback. It also converts times through a settings member with an unreadable name. Both calls should move to the shared localization and local-time APIs that the other list panels use now. That keeps the panels consistent and keeps the high/low list building against the renamed APIs.

In the symbol column, when a row has no symbol of its own and no fallback instrument, the cell text comes from Localizer.GetString("general.N_A"). In the time column, with SessionSettings present, the time goes through SessionSettings.__nbadb628f5ede346e70c3451c together with the session's DCache, and the result is turned into a string. The unclear member name hides what the conversion does. Other panels, such as market depth, allocation models and accounts, are switching to Charting.Localization2.Translate and SessionSettings.ToLocalTime. This list has to follow, or it is left on a lookup the others no longer use.

The change is a one-to-one swap, with the same key and the same arguments. I'm keeping the null SessionSettings branch, which shows TimeOfDay, and the null-conditional access on AppSession()?.AccountData?.DCache. I'm not adding a helper of my own, because the shared names already exist. A test should check that a row with no symbol and no fallback instrument shows the translated "general.N_A" text. It should also check that the time column gives the same output as before, both with and without SessionSettings.